The order statistics in dlgEstadisticas work out each article's cost from the PrecioCoste held in StockArticulos. Those cost prices are meant to come from PreciosCosteArticulos, matched on article, size and colour. As a result, the cost and profit figures in these reports do not reflect the real cost prices. This matters because users rely on them to judge margins. The per-article view and the per-size-and-colour view should both take their cost from the cost-price table. Lines with no matching cost should still count as zero cost, as they do today.

In this part of dlgEstadisticas, the order statistics run one of two queries over ArticulosPedidos, depending on chTallasColores6. Both join Pedidos and Articulos and LEFT join Clientes. They then LEFT join StockArticulos on NArticulo, Talla and Color. ImporteCoste is AVG(IsNull(StockArticulos.PrecioCoste,0)) multiplied by the summed Cantidad. When the box is unchecked, the rows are grouped by article. When it is checked, they are also grouped by ArticulosPedidos.Talla and Color. The comments describe the cost as coming from "stock rows".

The problem is where the cost comes from. The cost price that belongs to each size and colour of an article is meant to be read from PreciosCosteArticulos, and the stock table is the wrong source for it. The invoice statistics and the other order-statistics code in the same dialog are being moved to PreciosCosteArticulos too. This block has to follow, or the reports would disagree with each other.

I am keeping the query shape exactly as it is and only swapping the joined table. The join still uses the same three keys, and the cost expression still reads PrecioCoste, now qualified by PreciosCosteArticulos. I could rewrite the cost as a correlated subquery, or weight it per line instead of averaging. That would change how the numbers behave, and the comments here describe the average-times-quantity rule with a worked example: costs 4 and 6 average 5, and 10 units give 50. Users may compare against that rule, so I keep it. A like-for-like swap keeps the grouping, the ordering by NArticulo and the filter conditions (condEstado, condDatos, condArticulo, condColor, condTalla, condCliente) untouched. I also update the comment so it speaks of cost rows, and says that an item with no PreciosCosteArticulos row counts at zero cost.

Edge cases mostly carry over from the current behaviour. The join stays LEFT OUTER, and the IsNull sits inside the AVG. An order line with no cost row therefore still counts as 0 and pulls the average down, rather than being skipped. One thing needs a look: whether PreciosCosteArticulos can hold more than one row for the same NArticulo, Talla and Color. If it can, the join would repeat order lines and inflate both SUM(Importe) and SUM(Cantidad). That would be a new distortion if the stock table happened to be unique on those keys. I should also check that Talla and Color are stored the same way in both tables, for example with the same padding and empty values. Otherwise lines that should match will fall through to zero cost.

Both branches of this block need the same edit, the per-article one and the size-and-colour one. The matching queries elsewhere in the dialog are being changed to match. I should search the project for any remaining StockArticulos.PrecioCoste used for reporting costs, so no report is left on the old source. The report filled from registros through DataSetImp takes ImporteCoste by the same column name, so it should need no change.

A test should set up one article with two sizes. One size gets a known PreciosCosteArticulos price and a different StockArticulos price, and the other size gets no cost row. With chTallasColores6 unchecked, ImporteCoste should equal the average of the cost-table price and zero, times the total quantity. With it checked, the costed size should show its cost-table price times its quantity, and the other size should show zero. In both cases, Imp and Cant should be the same as when no cost table is joined at all.